Paged listings of assigned tasks come back wrong. Asking for page 2 with 20 rows per page acts as if it were page 20 with 2 rows per page, so users see the wrong records or empty pages. The same mix-up seems to affect other paged lookups as well, such as device tokens, occupations, ownership-change fee payments, billed customers and address location usages. Paging should honour the requested page size and page number.

Each `AssignedTaskDetails` overload takes `pageSize` and then `pageNumber`. Each one passes both values on to `Models.AssignedTaskDetails.ALL(whereClause, …)` in that same order. The symptom points to `ALL` expecting the page number first and the size second, so every call swaps them. Both are plain ints, so the compiler cannot catch this. The query still builds, but it fetches the wrong window of rows. The same wrong order appears at the `ALL` call sites of several other models, which suggests one shared signature convention for the generated `ALL` helpers.

I could reorder the parameters of the public wrappers or change `ALL` itself. Either one would break or quietly flip every other caller. The least risky fix is to swap the arguments at each call site so they match what `ALL` expects, and to leave the wrapper signatures alone for existing callers. Before I do that, I still need to confirm the parameter order of `ALL` for each model, and to search the rest of the project for other calls that have the same inversion. The appended SQL (user filter, `appendSql`, IsDeleted check) stays unchanged. A test should ask for a small page size on a later page against known data and check both the row count and which records come back. Sizes equal to page numbers, such as 1 and 1, would hide the bug, so the test should use distinct values.